The shader alpha-type check in this test compares an array of expected values against a lazy LINQ sequence. I want it to compare two concrete collections of the same kind, so that the check picks a clear element-by-element comparison and reports a readable difference when it fails.

Today the assertion passes a `new[] { ... }` of `Shad.AlphaType` as the expected value and `s.Shaders.Select(h => h.Alpha)` as the actual value. So one side is an array and the other is an unmaterialized `IEnumerable`. With mixed argument types, `Assert.Equal` overload resolution is less obvious. Depending on the assertion library version, it may bind to a different overload than intended, or be ambiguous with the array and span overloads. The neighbouring assertions after it compare scalars and are not affected.

The smallest fix is to materialize the projection with `ToArray()`, so both arguments are `Shad.AlphaType[]`. I prefer this over wrapping the expected value as an `IEnumerable`. Arrays keep the comparison strict on order and length, and they give an indexed mismatch message. The test should still pin down all three values in order, None, AlphaTest and AlphaBlend, across `s.Shaders`. A fourth shader, or a reordering, must still make it fail.